When a setting appears twice in the configuration file, for example after someone edits it by hand, loading the file fails instead of using one of the values. The later entry should win. Also, a quoted value containing # is cut at the # as if it began a comment.

The loader that fills hashTable calls Hashtable.Add, which throws on a duplicate key. The comment above it even says each key may be listed only once. Hand-edited files easily break that rule, and one stray repeat should not stop the program from starting. Assigning through the indexer makes the last occurrence win, which matches how such files are usually read top to bottom. I prefer that to silently keeping the first value or rejecting the file.

In the single-value lookup, strRet is split on '#' to drop comments, so a quoted value like "a#b" loses everything from the #. When the value starts with a double or single quote, I keep the text between that quote and the next matching one. A missing closing quote still yields the rest of the line, and a lone quote yields an empty string. The hashTable path probably needs a look for the same comment handling. Tests should pin the last-value-wins behaviour, for instance by appending ViewWidth=150 and checking the view width. They should also check that a quoted value keeps its #.